Several spots on the DVR monitor setup screen still look wrong, and the layout tests do not catch them. Group 1 is not checked like groups 2 to 8: its LDC type combo and its Yes/No strip by the "Horário" line need the same placement. The datalog and parallelism pages have a different background grey from the other setup pages. On the current-output page, the function names in the output combo are cut off, and the minimum and maximum fields do not sit cleanly after the combo. All of this should look consistent, and the tests should keep it that way.

Right now the monitor layout test loops over groups 2 to 8 only. For each group it checks two things: the LDC type combo sits right after the "Tipo LDC" label, and the Yes/No panel sits on the "Horário" row, between the label and the timer panel, inside the parent's width. Group 1 is skipped. Its radio buttons are now placed in their panels, with the same .resx layout as the other groups, so there is no reason to leave it out. I change the loop to start at 1. On page 05 the test only checks that the variation label comes before or over lblDataVariationSave.

The background difference comes from the two panels themselves. pnlSetupParallelism and pnlSetupDataLog take their controls from the .resx, but their BackColor does not match the rest. The form code now sets both to RGB 240,240,240. In the test I compare each panel's BackColor to pnlSetupDisplay's instead of the literal value. The point is "same grey as the others", and this check still holds if the shared colour changes.

For the current-output page I switch to page 03 and take cmbSaida1. I measure every item with TextRenderer in the combo's font. I trim trailing spaces first, since items may be padded and padding should not count. Then I require that the widest text plus SystemInformation.VerticalScrollBarWidth fits within ClientSize.Width. The scrollbar allowance matters because a long list can show a scrollbar and take that width from the text. The failure message gives the combo width and the text width, so a regression is easy to read. Next I set SelectedIndex to 14. My assumption is that this function brings the range fields into play, but I should confirm which entry it is. Then I use AntesOuSobre on pairs: the combo before the minimum nud, the minimum nud before its label, lblRangeMaximo before the maximum nud, and the maximum nud before its label.

I still need to check that the test file imports System.Linq for Cast and Max, and System.Windows.Forms for TextRenderer and SystemInformation. I also need to check that the combo width and the placement of the range fields are actually adjusted in the form or its .resx. Otherwise the new assertions will fail.